The chat screen tests are flaky. The history test snapshots the screen once, right after the chat opens, and then checks it for each message line. Messages, pictures and dates may still be rendering at that moment, so the test can fail on a correct app. The incoming-message test has the same problem: it waits only for the message text and then expects the complete line. The check for message [4] is also weaker than the others because it ignores the index, the sender and the date. The tests should give stable results and check every history line in full.

Right now `History_shows_sender_initials_or_picture_date_and_each_kind_of_message` calls `Session.OpenChat(...).Screen()` once and runs `Assert.Contains` against that single string. Nothing makes it wait for the history to finish loading. The result depends on timing, not on whether the chat renders correctly. The incoming-message test does wait, but only until the bare text "are you there" appears. It then asserts the whole row, including "[6] bob", the picture URL and the formatted date. If the text shows up before the rest of the row is complete, the assertion sees a partial screen and fails.

The fix is to wait on the exact thing each assertion cares about. I keep the phone object from `OpenChat` and call `phone.Wait(...)` with each complete expected line. As I understand it, `Wait` polls until the text appears and fails if it never does, so it is both the synchronisation and the check. The drawer test I'm updating in another file uses its return value as the screen, so `Wait` probably returns the current screen as well. I considered keeping `Assert.Contains` after a single wait on some marker, such as the last message. I decided against it because it assumes the lines render in order and finish together, and nothing guarantees that. In the incoming-message test, the `Assert.Contains` wrapper adds nothing once `Wait` targets the full line, so I drop it.

While I'm in the history test, I'm making the message [4] expectation complete: "[4] " plus bob's picture prefix plus the date "2026-12-01T08:04:00.186Z", followed by the currency-pair fields and the download icon. That way a wrong index, sender or date on the trade message fails the test, as it already does for the other rows. The same style of fix applies to the drawer picture test elsewhere, and I'm also replacing a blocking `.Result` with `await`. Together these should pin down the full content of each line without depending on when the screen is read.